The basement feature has two problems. Losing the local player briefly, for example during respawn or loading, makes the mod forget that it forced the environment, so that environment can stay stuck. Basement replies are also acted on from any peer; only the server's replies should count.

In the per-frame update, a null `Player.m_localPlayer` sets `_forcedEnv` to false before returning. The environment override is still active at that point. Once the player comes back, the code probably believes it has nothing to undo, so the forced basement environment is never released. I will just return early and leave `_forcedEnv` as it is. The next frame with a player then sees the real state and can clear the environment normally when the player is outside. A test should drop the player while inside a basement, bring it back outside, and check that the environment is cleared.

`RPC_Reply` reads the reply kind and acts on "msg", "built" and "go" without checking who sent it. "go" carries a position and rotation. I will compute the server's UID: `ZNet.GetUID()` when this instance is the server, otherwise `GetServerPeer()?.m_uid`, falling back to 0 when there is no server peer. Any reply whose sender does not match is discarded, and so is any reply arriving while `ZNet.instance` is null. With no server peer, replies are probably all ignored, which is acceptable. Tests should cover a host receiving its own reply and a client dropping a reply from a non-server peer.